The main form's menu items (New, Open, Save, Print, Print Preview, Cut, Delete, Copy, Paste) and toolbar buttons (New, Open, Save, Print, Cut, Copy, Paste, Help) look up their images from the form's resources under keys that are unclear strings and do not match the controls they belong to. As a result, the icons are probably missing at runtime, and the form is hard to maintain in the designer. Each of these items should load its image by the key the designer expects for that control, so the menus and toolbar show their icons again.

In the form's InitializeComponent, every menu item and toolbar button with an icon sets its Image through resources.GetObject and a key string. For newMenuItem the key is "vQyyW8MbxM.Image". For saveButton it is "QH2yMBTEZN.Image". The other items follow the same pattern. None of these keys has anything to do with the control it belongs to. The surrounding code still follows the designer's conventions: Name is set to "newMenuItem", "saveButton" and so on, with ShortcutKeys, Size and ImageTransparentColor next to it. So only the resource keys stand out from the convention.

The Windows Forms designer stores a control's image in the form's .resx under the control's name followed by ".Image". The resource file probably uses those conventional keys. If so, GetObject with the unclear strings finds nothing and returns null, and every menu entry and toolbar button ends up with no icon. Even if the resx does happen to hold the odd keys, the next time the designer serializes the form it writes keys based on control names, and the two drift apart. I still need to look at the resx to confirm which keys it actually holds. The fix assumes it holds the control-name keys.

The fix is to point each GetObject call at the key that matches the control. That gives "newMenuItem.Image", "openMenuItem.Image", "saveMenuItem.Image", "printMenuItem.Image", "printPreviewMenuItem.Image", "cutMenuItem.Image", "deleteMenuItem.Image", "copyMenuItem.Image" and "pasteMenuItem.Image" for the menu. The toolbar gets the matching "newButton.Image" through "helpButton.Image". I could rename the resx entries to the odd strings instead. That would keep this file as it is, but the designer regenerates keys from control names, so it would break again on the next edit. Loading the icons by hand in the constructor would also work, but it splits image setup away from InitializeComponent for no benefit. Matching the designer's own convention is the least surprising choice.

Nothing else on these items changes. Name, ShortcutKeys, Size, Enabled and DisplayStyle stay as they are. The cast to System.Drawing.Image and ImageTransparentColor of Magenta stay as they are where they are already set. deleteMenuItem and pasteMenuItem set no ImageTransparentColor, and I leave that alone. The cut, delete, copy and paste items and buttons stay disabled at startup. That affects how the icons render, not whether they load.

Other GetObject calls elsewhere in this file may use the same kind of key, for example a form Icon or other controls outside these hunks. I need to check those. I also need to confirm that every key I switch to really exists in the resx. A missing entry would give a null image instead of an exception, so it would fail quietly. If any key is absent, the image has to be added there under the control-name key.

A test should build the form and assert that each of the seventeen items has a non-null Image after InitializeComponent runs. The seventeen are nine menu items and eight toolbar buttons. A cheaper check is to read the form's ResourceManager and assert that, for each of these controls, the Name plus ".Image" key resolves to an image. Either check makes a future mismatch between code and resource keys fail loudly instead of showing up as blank icons.